The download manager can only fetch http links. When a user adds an ftp:// link, no protocol picks it up, so the download cannot start. FTP files should download like HTTP ones. That means credentials or an anonymous login, passive mode taken from the options, several segments, and resuming from where each segment stopped after a pause.

At startup the program registers only one protocol with DownloadProtocolManager: the HTTP one, built from HttpProtocolProvider and the HttpOptions it reads through Config.Query. The config registration list includes HttpOptions but has nothing for FTP downloads. The FtpManager options there belong to a separate feature. So an ftp URL never matches a provider. The fix is to register a second DownloadProtocol from an FTP provider, paired with its own FtpOptions. FtpOptions also has to be registered in the config method, or Config.Query for it probably fails or returns nothing. I am keeping the same registration pattern as HTTP rather than extending the HTTP provider, because FtpWebRequest has its own settings, such as UsePassive and a content offset for REST.

The FTP configuration falls back to an anonymous login when no credentials are given. It only sets the offset when connection information is missing or reports range support. The test helper for registering protocols needs to register both. A test should run a credentialed FTP download, pause it partway through several segments, resume it, and check that the finished file matches byte for byte.